The game cannot be played without the Unity editor: the only code that builds the question prefabs, their answer data and the level lives inside the test helpers. We want a runnable start that builds the level the way the editor would and reads commands from standard input. The tests should keep using the same prefab and answer construction, so the game and its tests cannot drift apart.

Today the test-side Scene class holds three builders: Child, which makes a named GameObject parented under another; Question, which makes a sprite prefab whose "Choices" child has a ChoiceManager and a set of choiceN children, each with a Choice and a "choicetext" sprite; and Answers, which wraps correct flags and follow-up indices in an ArraySprite inside a MultiArraySprite. The new program's Main needs these, along with Data, to make questionPrefabs, binData and pcData before it loads Room. I don't want a second copy of them, because the game and the tests would then build different scenes. So I am moving them into the Program class as statics and leaving Scene with menu, score, Label and the level setup built on top of them.

Scene calls Child, Question and Answers without a prefix, and so do the ItemMenuTests and HelperTests files. A using static Program directive in each keeps those calls compiling with no other edits. I still need to check that nothing in Scene clashes with names that come in from Program, and that the moved helpers are public. Question was private in Scene, but tests now reach it through Program. The existing tests are the check here: they should pass unchanged, which shows the prefabs and answer data are built the same way as before.